When someone views another participant's published content window (a picture, PDF or PowerPoint), their status bar still shows the buttons that change that window for everyone. For a picture these are zoom in, zoom out and reset, and for PDF and PPT they are next page, previous page and, for PPT, reload. The scale menu button also shows. A viewer without control can turn pages or rescale the presenter's window. These buttons should be hidden until the viewer has control, so that they only see the bar for requesting control.

Right now the setup wires the picture, PDF and PPT status bars' buttons to their controller handlers through VRMeetingStart.WireClicks. It says nothing about which of those buttons count as "controlling" a shared window. The view already hides publishBtn for someone who does not own the window and offers requestControlBtn instead. The view probably has, or is gaining, a "controlBars" field that it toggles by control state. Nothing fills that field, so the page, zoom and reload buttons stay active for everyone. My plan is a small helper, ControlBars, that gathers the named children of each bar plus openScaleMenuBtn, which every bar has. It then hands them to bar.StatusBarView through VRMeetingStart.Wire under "controlBars". I'm not hard-coding a list inside the view because each bar type has different controls, and the setup file already names them per bar when wiring clicks. Scaling changes the window for everyone, so the scale button belongs in every list.

Transform.Find returns null for a missing name, so the .gameObject access would throw at setup. That is acceptable, because a renamed child should fail loudly. I still need to check that the view actually toggles the wired array according to control state. The test should cover a non-owner (Ann viewing Bob's PDF). It should assert that nextPageBtn and openScaleMenuBtn are inactive before she requests control, alongside the existing check on publishBtn.